When a text service calls ITfMouseSink::OnMouseEvent, the managed handler cannot report whether it consumed the event. Its eaten flag is copied into a local before the call, so whatever the handler sets never reaches the native pfEaten out-parameter, and TSF always sees the original value. The mouse sink, like the other callback shadows, also still sits on the old shadow and vtable base classes. Handlers need to be able to mark a mouse event as eaten and have TSF honour it, and this shadow should follow the same callback model as its siblings.

Right now OnMouseEvent builds __result3__ with Unsafe.AsRef on _pfEaten but assigns it with a plain var. That copies the RawBool, which is the problem the old comment itself warns about: the handler works on a local, and nothing is written back through the pointer. Separately, the shadow derives from ComObjectShadow, its vtable from ComObjectVtbl, and the callback is found through CppObjectVtbl.ToShadow followed by a cast of .Callback, in both the try path and the exception path.

For the flag, I want __result3__ to be a ref local that aliases the native memory. Then I pass it to OnMouseEvent as out, so the handler's assignment lands in pfEaten directly. ITfLanguageProfileNotifySink already uses a ref local for its accept flag, which confirms the ref-local form works with this runtime. I prefer aliasing to copying the value back after the call because it needs no extra step. The out modifier also means the managed ITfMouseSink.OnMouseEvent signature has to take an out RawBool (or whatever type it uses). That interface file, and every implementer of it, still needs checking and updating to match. With out, every implementation is forced to assign the flag, which suits an out-parameter. If the handler throws, pfEaten may hold a partial write or no write at all. The HRESULT is a failure in that case, so callers should not rely on the flag anyway.

At the same time I am moving this shadow onto the shape the other sinks are taking. The class loses its ComObjectShadow base, the vtable derives from CallbackVtbl, and the debugger proxy attribute goes away. Callback lookup becomes CppObjectShadow.ToCallback<ITfMouseSink>, and Vtbl becomes a public static IntPtr[] that returns VtblInstance.Slots. I keep the static VtblInstance so its delegates stay rooted. The other sinks, such as ITfKeyTraceEventSink and ITextStoreACP, are changing the same way, so this stays consistent. Whatever registration code used the old protected Vtbl override probably needs a look too.

A test should drive the OnMouseEvent slot with a pointer to a RawBool. It should use a handler that sets eaten to true and check that the native memory reads true afterward. It should then use a handler that sets false and check that the memory reads false. A handler that throws should yield a failure HRESULT, with RaiseException called when the callback implements IExceptionCallback.